The batch assembly code uses names that say the wrong thing. The variable that holds the previous row's grouping key while claim numbers are assigned is called "invoice". The projected claim number on each grouped service line is also called `Invoice`. The row property for the diagnosis pointer is named as if it held a spreadsheet column, when it holds a pointer code. These names confuse anyone reading or extending the claim-building logic. They should be renamed to match what the values are, and behaviour should not change at all.

Today the claim-numbering loop in `BatchAssembler` walks the rows in `BatchOrdering.ForClaimNumbering` order. It keeps the last client id and the last `ClaimGroupingKey` it saw. The ordinal resets to 1 on a new client and increments when the key differs from the previous key. Each row gets a number of the form `"{ClientId}-{ordinal}"`. The variable holding that previous key is named `invoice`, even though it is a grouping key, not an invoice. Later the grouping projection stores `claimNumbers[g.First()]` in a field called `Invoice`. That field drives one of the sort tie-breakers and is the dictionary key for the per-claim service-line buckets. So "invoice" is used for two unrelated things, neither of which is an invoice.

The row record has `DiagnosisPointerColumn`, documented as null when the row names no pointer column. The assembler copies it into `DiagnosisPointerCode` on the service line, defaulting to an empty string. The source and target names disagree for no reason. I want `RowRecord` to expose `DiagnosisPointerCode` and its doc comment to speak of a diagnosis pointer, not a column. Every place that sets or reads the old property has to follow. That probably includes the workbook row mapping and any tests that build `RowRecord` instances, and I still need to search for them.

I'm choosing pure renames over anything structural. The numbering logic, sort order and bucketing are all correct, and a rename keeps review trivial. I'll call the loop variable `previousKey`, because the comparison `key != previousKey` then reads as exactly what it checks. The projected field becomes `ClaimNumber`, which matches the `claimNumbers` dictionary it comes from. While I'm in the file, the claim builder assigns a new `Claim` to a local only to return it on the next line. Returning the initializer directly is equivalent and simpler.

There is also a small cleanup in the workbook reader. It calls `GetFormattedString((CultureInfo)null)`, which needs the `System.Globalization` import only for that cast. I'll switch it to the parameterless overload and drop the import. I need to confirm in ClosedXML that the parameterless overload formats the same way as passing a null culture, since that's the only place this pass could shift behaviour.

No edge cases change. Ordinals still reset per client, and claim numbers still sort ordinally, so for example `"X-10"` still sorts before `"X-2"`, exactly as before. Existing tests should pass untouched apart from renamed property references. The test worth pinning is one where a row with a diagnosis pointer produces a service line carrying that code, and a row with none gets an empty string. That catches any mapping site left wired to the old name. It's also worth having a check that two rows with different grouping keys under the same client get `-1` and `-2`.